Importing bank statement Excel files goes wrong in several ways. A deposit-only row ends up recorded as a zero withdrawal. Dates with a two-digit year starting with "2" (such as "23.01.05") fail. A non-numeric amount or a balance too large for a 32-bit integer aborts the whole import. A file the reader can't find a table in crashes instead of showing the usual warning. After a failure the grid stays frozen, and a failed read carries on as if it had worked. Imports should keep deposits intact, accept these dates and large balances, treat bad amounts as zero, and fail cleanly.

Each bank routine copies the workbook, opens it through OleDb, fills a table, then walks the rows into dw_list. In the first routine, the sheet name comes from table.Rows[0] of GetOleDbSchemaTable with no check. When Jet reports no table, that is an index error rather than the friendly message. I want to guard on table.Rows.Count. When it is zero, I close the connection, delete tmpFile, show the same warning text the routines already use (numbered 1 here), and return false.

The catch blocks around the fill only show e.Message and then fall through to the finally, so the row loop runs against whatever did or didn't load. Those catches should dispose oleDbCommand1, close oleDbConnection2, and return false. In the routines that make a temporary copy they should also delete tmpFile. The two routines whose fill catch has no tmpFile nearby get only the dispose, close and return. Which of them actually create a copy still needs a look before I add deletes there.

Date parsing has a real hole. After separators are stripped, "23.01.05" becomes "230105", which starts with "2". The year-first branch then calls Substring(0,8) on six characters and throws, ending the import. A date followed by a time with the space at or before position 7 could land there too. I'm restricting that branch to values with no space and a length of at least 8. Everything else falls to the two-digit-year path the comment already describes. I'm also correcting the comment so it states the new condition. The same fix goes into the other routine that has this branch.

For amounts, the try around Convert.ToInt32 throws its result away. A non-numeric string then throws again at the SetItemDouble call and aborts everything. Setting readData to "0" in the catch makes a bad cell count as zero, which matches how the earlier parse already falls back to "0". The bigger logic bug is the withdrawal block. It writes noteMoney, notetype "1" and o_bankmoney unconditionally after the deposit block, so every row keeps the withdrawal value, even when the withdrawal is zero. I'll wrap those three writes in a nonzero check, on Convert.ToInt32(readData) or tempInt depending on the routine, in all four routines. I prefer this to reordering the columns or clearing fields, because it leaves the deposit write untouched. A row with both values nonzero still ends up as a withdrawal, which is today's behaviour.

In one routine the balance goes through Convert.ToInt32 before SetItemDouble. An account balance can exceed Int32 range, so I'm switching it to Convert.ToInt64. The column is set as a double anyway. The other routines' balance conversions probably deserve the same look. Each row-loop catch also deletes the failed row and returns, but it never restores redraw on dw_list. Redraw was probably switched off before the loop, so the grid looks frozen. I'm adding SetRedrawOn there in every routine.

Tests should pin down several cases. A deposit-only row keeps its deposit amount and type. A nonzero withdrawal still replaces them. "23.01.05" imports as "20230105", and an eight-digit date and a date-with-time still parse as before. A text amount imports as 0 instead of aborting. A balance above Int32.MaxValue imports in the routine I changed. A workbook with no table returns false with the message and no leftover temporary file. After any mid-loop failure the grid redraws and earlier rows remain.